The test classes each grow their own copies of the same helpers: item id constants, a wolf spawner, text readers, menu pickers and wrappers for FSM game-object fields. The copies disagree. In the action tests `Recipe` means 10410011, while the shared id 10410002 goes by `JinChuangFang`. The trigger-transport actions also have their own throwaway test rather than being checked in the events scenario. I want one shared, consistently named set of helpers and ids that every test class uses, and shorter tests that still pin down the same game behaviour, so new tests read alike and stop drifting.

The action tests repeat a lot of boilerplate. Every FSM game-object field that holds a fixed object is spelled `new FsmGameObject { Value = x }`. Text is read by walking `transform.Find(...).GetComponent<UnityEngine.UI.Text>().text`. `UseFromBag` scans the bag rows by name, clicks one, then scans the `MenuBox(Clone)/Frame` children for "使用" and clicks that. The trade tests hold their own `Txt(root, path)` and `Choose(row)`, and the play tests hold their own `Wolf` and `Level`. The id constants are defined separately in each class, and the action tests name them differently from the shared set: 10410002 is `JinChuangFang` here, and `Recipe` here is 10410011.

So the helpers move into `Kit`, and this file imports them. `Go(go)` wraps a game object. `Txt(path, root)` reads a label, taking the path first and then a Component or Transform. `Pick(listPath, name, choice)` clicks the row whose name matches and then the matching menu entry. `BagList` holds the bag content path. `Wolf(pos)` spawns a wolf with its AI off, facing the hero. The ids get one naming: 10410002 is `Recipe` and 10410011 is `HuiChunFang`. This file's local constants go away, and the 金创药方 uses switch to `Recipe` while the pharmacy recipe becomes `HuiChunFang`. The numbers and item names stay the same, so each test still gives the same items. I also drop the local `Wolf` wrapper that placed "Monsters/Wolf" directly. In the two relive tests the `Program.Run(1)` after spawning goes as well, because the shared `Wolf` probably already runs a frame during setup. I should confirm that, since otherwise `KillMySelf` might act on an uninitialised monster.

`UseFromBag` becomes a call to `Pick(BagList, name, "使用")` between the key press and closing the bag. `Tipped` uses `Txt("Text", tip)`. I keep the existing shape of each test rather than rewriting them into the new `Level(doneOn, ...)` helper, because these tests depend on state names like "Clear" and "Again" and on custom transitions.

`TriggerTransportObjectsAreRegisteredAndRemoved` needed its own Reg/Remove states and a global "LEAVE" transition. Instead, I register the owner in the events FSM's opening state, which already runs its setup actions. I remove it in "Clear" alongside `RPG_EventClear`. The test then asserts `gate` is in `ResMgr.triggerTransportObj` after the first run and absent once the FSM reaches "Done". This checks the same add and remove in a scenario that is already built. One edge case: the opening state sets `gameObject = new FsmOwnerDefault()`, so the owner must be `gate`. The assertion depends on that.

`ReliveRaisesTheFallenTeamAtThePoint` no longer lives in this class. Before removing it I need to check that its coverage, fallen heroes raised at the point and the living healed in place, exists in another test class. If it does not, it has to be carried over rather than lost.

Afterwards every test here should pass unchanged in meaning. The events scenario gains its two trigger-transport assertions. The recipe tests still count `Recipe` kept at 1 and `MuTan` untouched. The pharmacy test still expects a score of "96", two red drugs and one antidote. The other test classes must compile against the shared names. They now use `using static Kit;`, and their old local `Txt`, `Choose`, `Wolf` and `Level` are deleted.